The pagination bar (page count plus the first, previous, next and last links) parses the current request's query string once for every link it renders. That is four parses of the same URL for one footer. It should be parsed only once per render, and the links must come out exactly as they do now.

Right now PagedButtons calls PageLink four times. Every PageLink call that actually produces a link runs HttpUtility.ParseQueryString on HttpContext.Current.Request.Url.Query, sets "page", and serializes the result into the href. I want PagedButtons to parse once and pass the NameValueCollection into PageLink as a new first parameter. This is the natural place because PagedButtons is the only caller in this code. Caching the parse somewhere wider would add state for no gain.

The catch is that all four links now share one mutable collection. That is fine here. Each PageLink sets query["page"] and turns the collection into a string right away, and the concatenation evaluates the calls in order. So no link picks up another link's page value. The early return for the current page or an out-of-range page leaves the collection untouched. ParseQueryString gives back a fresh copy, so the request itself is unaffected. A test should check that the hrefs keep the other query parameters and carry the right page values, for example on page 1 of 3 and on a middle page.